Validating a client and fetching the system status are supposed to be retried when a network call fails, but in practice a failed request seems to fail immediately without any retry. These calls need to actually retry on transient connection failures, so that a brief network blip doesn't make validation or the status check fail.

Both calls block on the HTTP task with .Result inside retryPolicy.Execute. When PostAsync or GetAsync faults, .Result throws an AggregateException that wraps the HttpRequestException. The retry policy is probably set up to handle HttpRequestException (I need to check its definition in each method), so it never matches the wrapper and lets the first failure escape to the outer catch. Blocking with GetAwaiter().GetResult() instead rethrows the original exception unwrapped, so the policy sees the type it expects. I am keeping the synchronous shape, not switching to ExecuteAsync and await as the payment methods do, because these methods are synchronous and making them async would ripple into every caller.

Other faults, such as TaskCanceledException on a timeout, now also surface unwrapped, so I want to confirm the policy and the outer catch still treat them sensibly. The same StringContent is posted again on each retry, and I note that in the comment. A test should use a handler that throws HttpRequestException and assert that the request is attempted more than once.